The internal method in the palette wrapper that builds and shows the palette set has a meaningless name, SecurityPermissionAttributegetSchedulerPair. Startup, registration and the toggle path all call it, and nobody reading those call sites can tell what it does. It should carry a name that says it shows the menu palette, so the code can be followed and maintained. Its behaviour should not change.

The method in question creates the PaletteSet through the createPaletteCalls table, shows it and brings its tab forward. The doc comment above it already describes this work. The name, though, suggests something about security permissions and schedulers. The toggle path reaches it through a small thunk, CallPaletteHelper, whose address goes into togglePaletteCalls[4]. Two other classes in the SelmeTix namespace call it directly: RunRegistration and RunStartup. I'll rename the method to ShowMenuPalette, which matches what it does and what the comment says. I'll also rename the thunk to CallShowMenuPalette so the delegate table entry reads clearly. The thunk stays a parameterless void static, so the delegate*<void> cast stays valid and nothing about the call signature changes.

Since the method is internal, every caller is in this assembly. I'll update RunRegistration and RunStartup, and I still need to search the rest of the project for any other reference to the old name, because one missed caller would break the build rather than fail quietly. In the same pass I'm renaming ResetState's target, removeDesignerNamespaceResolveAddField, to AttachServiceChangedHandler, and that rename also has to reach its definition. There is no new logic here, so the things to check are that the project compiles and that the palette still appears as before. That means confirming that startup shows the palette, registration shows it, and toggling with togglePaletteCalls[4] still opens the set.